The Grasshopper property-set components do not build their properties in one shared place. The Wall Common set attaches each property to the wall-specific helper object. The Slab Common set uses the slab one. Other sets use a command-level schema object. Properties and sets made by different components therefore live in different IFC models, and they cannot be combined cleanly when they are assigned to elements and written out. All property-set components, starting with Wall Common, should create their properties and sets in the single IFC model the plugin works with. The property names and value types should stay as they are.

Today the Wall Common component collects its optional inputs: Reference, ProjectDescription, Status, AcousticRating, FireRating, HeatTransferCoefficient, isDef, WallCommonPset_Flag, isExt and WallCommonPset_Link. For each one that is non-null it makes an IfcPropertySingleValue. The first constructor argument is IfcHelper.Pset_WallCommon, so every property belongs to whatever that helper member refers to. If at least one property exists, the component builds an IfcPropertySet named with nameof(IfcHelper.Pset_WallCommon), wraps it in GH_IFCPropertySet and outputs it. The slab component does the same with IfcHelper.Pset_SlabCommon. The plate and covering-style components use ggZenrovikCommand.IfcSchemaZenroVik.

The problem is that the owning model differs from component to component. An IFC entity belongs to the database it was created in. A property set built in one of these per-purpose objects is therefore not part of the model that later receives the elements and gets serialised. Linking sets from several components, or relating them to elements made elsewhere, means mixing entities from separate databases. The fix is to create everything against one shared model, GHConstants.ifcModel, in every property-set component, so all sets land in the same place.

I could keep the per-set helper members and have each of them point at the shared model. That leaves a layer of indirection that hides where entities go, and it does nothing for the components that use the command-level schema. Passing the shared model directly at each construction site is more explicit, and it is the same edit everywhere. That includes the slab, plate and other set components that change alongside this one, and any further property-set components that still need a look.

The set name needs care. It currently comes from nameof on the helper member, which yields "Pset_WallCommon". If that expression is repointed at the shared model, nameof evaluates to "ifcModel". The set would then no longer carry its Pset_WallCommon name, and every set from every component would share one name. I need to decide the name explicitly rather than let it follow from the model argument, and the slab component has the same line to check.

Everything else in the method keeps its behaviour. The null checks are unchanged, including the redundant double check on WallCommonPset_Link. The property names are unchanged, so "Is Defining Type" is still written as "IsDefinedBy" and the link input as "LoadBearing". The value types stay the same: IfcIdentifier, IfcLabel, IfcBoolean and IfcReal. When no inputs are supplied, properties.Count stays at 0, no set is built and the output stays empty. The data1 list is still handed to the set before setData fills it. Once the owning model is global state, repeated solves add entities to the same shared model rather than to a throwaway one. That is probably acceptable for now, but it is worth keeping in mind.

A test should feed a subset of inputs and check four things. Each produced property and the set itself should belong to the shared model. The property names and value types should match the mapping above. The set should carry its expected name rather than the model's identifier. Empty inputs should still give no output. A second test should build sets from two different components and confirm they end up in the same model.